Student codes are sometimes issued twice. When a class's students hold codes that do not begin with the class's own code, the next number for that class is not one above the highest held, so a removed or existing number can be handed out again. Codes requested at the same moment from two threads, whether class student codes or inner codes for a grade, should also never collide. Comparing a student's source to null should simply answer false. Duplicate codes break the uniqueness that enrolment records depend on, so all of this must hold.

In StudentManage.GetStudentCode, the next number comes from a scan of the class's students. A code only counts if it starts with classEntity.ClassCode, and then whatever follows the class code's length is parsed as the number. A student whose code carries a different prefix of the same length is probably ignored, so n stays low and a held number can come back. I plan to drop the prefix check and only require the code to be longer than the class code before parsing the rest. I am keeping the "one above the highest" rule rather than counting students, because counting would hand out a freed number again after a removal. In the test, I add two students to Class2 with codes org.Prefix(0) + "10001" and "10002", remove the first, and expect the next code to end in "003". Whether org.Prefix(0) matches Class2's class code is something I still have to check.

Issuing codes from two threads is the second problem. The local manager keeps cached counters for GetStudentCode and GetInnerStudentCode. Two callers that read the same counter before either writes it back would probably get the same value. The issuing code in the other files still needs a look, so the read and increment happen as one step. The test starts two threads on a Barrier so they begin together. They split 88000 slots between them, filling the first 8000 with student codes for Grade2 and the rest with inner codes, and then assert that every code is distinct. This covers both caches, and the inner codes get enough volume to make a race likely to show up.

Lastly, got.StudentSource.Equals(null) must return false and not throw. The Ehs and Ers info checks in the other test file follow the same rule for equality against null.